When I arm a move-orders click and then click a report cell to drop the orders at a new price, the move happens, but the change-quantity popup also opens for that cell on the same click. A click that finishes a move should only move orders. A normal click should still open the popup. That popup should also belong to the main window, so it stays with it instead of floating on its own.

Today the move ends in the report cell's mouse-down handling. In both places it resets ChangeOrderPrice to 0, sets enableChangePrice to false and restores the cursor. Grid_MouseLeftButtonUp_Report then runs for the same click. It only checks !enableChangePrice, and by then that is already false, so it builds a ChangeOrderWindow and shows it. The mouse-up cannot tell "nothing was armed" apart from "the mouse-down I belong to just ended a move". I could clear enableChangePrice in the mouse-up instead, but that would change when the move counts as finished and would touch every path that relies on the current reset. A small private changePriceEnded flag is more contained. I set it next to each existing reset. The mouse-up reads it into a local, clears it at once, and opens the popup only if nothing was armed and no move just ended.

Clearing the flag before the Tag is parsed means an old value can block at most one later report-cell click. If a button release never reaches a report grid, the flag probably stays set until the next mouse-up, which is worth checking. I also give the popup Owner = Window.GetWindow(this) so it stays tied to the main window. A test should check that a move-ending click opens no popup, that the next plain click on a cell does open one, and that its owner is set.